Every call to InputListener.GetAction hands back a fresh, empty ActionTrigger, even for the same hotkey. Callers asking for one action by its key group and combination name should all get one shared trigger that knows the hotkey properties it was made for.

Right now GetAction(DefaultHotkeyProperties) just returns a new ActionTrigger on each call, and its doc comment says so outright. ActionTrigger itself carries no state, so two callers asking for "Editor"/"Save" get unrelated objects. Nothing can be attached to a trigger and later found again. I want one trigger per action, created on first request and returned afterwards, holding the properties it was created from.

I'll keep a static dictionary in InputListener keyed on the tuple (keyGroupName, keyCombinationName). I key on the names and not on the whole properties object because the same action must resolve identically no matter which overload asked, including the name-based one. So the first caller's properties win, and later differing keyCode or modifiers are ignored. ActionTrigger needs a constructor taking the properties and a readonly field. A test should check Same for the same names across overloads, that the first call's keyCode is kept, and NotSame when either name differs.